Ordering from a whole-house package breaks in two ways. If a requested product is not part of the package, the order code dereferences a missing row instead of giving the user a clear message. If the package row has no unit set, the order uses an empty unit. Separately, package pricing carries the product default price over from one product area into the next. Orders should be rejected cleanly, use a valid unit, and be priced per area.

In the per-product loop I look up `whitem` (the whole-house product row) and `productorderby` (the product data) with `FirstOrDefault`. Then I read `whitem.UnitId` straight away. When the requested product isn't in the package, either lookup can come back null and the code throws a null reference. I'll check both for null up front, set `returnpara.Message` to say a product isn't in the whole-house scheme, and return early. That is consistent with how `returnpara` carries errors back to the caller. Also, a package row whose `UnitId` is 0 means no unit was configured. In that case I'll fall back to the product's own `productorderby.UnitId` rather than ordering in unit 0. When a unit is set, the package unit still wins, as the comment intends.

Further down, the area loop over `whpaltList` resets `WholeHousePackageDefaultPrice` to zero for each area but never resets `WholeHouseProductDefaultPrice`. That means one area's product total leaks into the next. I'll reset it alongside the package price. Tests should cover three things: a request with a product outside the package returns the message; a zero-unit package row picks up the product unit; and multi-area pricing sums each area independently.